The Quality Control screen test only checks that a fully cut, unchecked batch shows up in the batch grid. Nothing exercises the screen's real job: ticking that batch, listing its parts, marking them Accepted and saving. A regression in the save path would go unnoticed. The test should cover the full acceptance flow and confirm that the saw-list record ends up accepted.

At the moment QualityControlListsCutBatches opens "Quality Control", asserts that no message boxes appeared, and checks that the single row in gvBatches reads 900362, 3 parts, 3 not checked, 0 accepted. That covers the listing query and nothing else. The screen's purpose is to change part status, so I want to extend this same test rather than add a separate one. The seeded batch and form are already set up here, and a second test would only repeat the opening and checks. I'm renaming it QualityControlAcceptsACutBatchsParts to match what it now proves.

The flow drives the real buttons through s.Boxes.Run, in the order a user would: BtnSelect to tick the batch, BtnRefresh to load its parts, and BtnPartsTick to tick them. Then CmStatus is set to "Accepted", btnSetStatus applies it, and BtnPartsSave saves. I assert that gvParts has exactly one row, even though the batch reports 3 parts. That is worth confirming against the fixture data, since the parts grid probably groups or filters rows differently. After saving, the only new message should be "The ticked parts status's have been changed.", which shows no errors or extra prompts fired. The database check should pin QUALITY in s3SAWLIST to "1" for SYSID 900353. I take that value to mean Accepted, but I still need to confirm that mapping in the form's code.